Generating a serial number range goes wrong in two cases. Long numeric serials, beyond what a floating-point number holds exactly, produce wrong or repeated serials, or may never finish. A range where one end is a plain number and the other has a text prefix skips the prefix and width checks and quietly returns the wrong result. Ranges must count exactly for numeric tails of any length. Mixed ranges must get the same prefix and width validation as prefixed ones. Customers use long barcode-style serials, so this breaks real documents.

The range generator parses the start and end serials as doubles. The guard that decides whether to split off a prefix is written as !double.TryParse(start) & !double.TryParse(end). The single & makes both parses always run. Because both operands are negated, the prefix branch runs only when neither serial is a plain number. If just one of them parses, the code skips the branch and counts from val1 to val2 directly. The side that failed to parse has been set to zero by TryParse. So a start of 100 with an end of ABC105 counts up to zero and gives an empty collection, and the user gets no error. The comment above the guard even describes this as intended, but it is the bug. I want the branch to run unless both serials parse, so that case goes through the prefix extraction and the width check.

The second problem is the number type. A double represents integers exactly only up to a limit around 2^53. Serials with more digits lose their low digits on parse, so the range boundaries are wrong. Incrementing current by one may not change its value at all, and then while (current <= val2) can spin forever. On top of that, current.ToString() on a large double can come out in exponent form, which no PadLeft can repair.

I could guard the length and reject long serials, or switch to decimal or long. Those still have a ceiling, and the serials are really digit strings of arbitrary width. BigInteger from System.Numerics parses any length of digits exactly, supports <= and ++, and prints plain digits. That keeps the padding logic intact: prefix + current.ToString().PadLeft(maxLength, padChar). So I am swapping every val1/val2/current and every TryParse over to BigInteger. That covers the last-character checks, the two scans for the numeric tail, and the loop variable. I also need to make sure System.Numerics is imported in the file and referenced by the project, because that still needs a look. One side effect is that double.TryParse accepted decimals and exponent notation such as 1.5 or 1E3 as numbers. BigInteger with its default style does not, so such inputs now fall into the prefix path instead of the plain numeric one. I think that is more correct for serials, but it is a behavioural change worth noting.

With ||, short-circuiting is fine. If the start fails to parse we enter the branch, and the branch reassigns val1 and val2 itself before using them. The comment above the guard needs rewriting to match the new rule, and the PadLeft comment should speak of number conversion generically rather than doubles.

Tests should pin down several cases. A range of 20-plus-digit serials with leading zeros should produce consecutive, correctly padded values. A range crossing a large boundary should step by exactly one. A plain-number start with a prefixed end should now hit the same validation as two prefixed serials instead of silently returning nothing. An end below the start should still yield an empty collection, and uppercase forcing should keep working on prefixed ranges.